When a brand-new, never-saved script is saved from the script editor, the file should go exactly where the save dialog points. Its tab should then show that file's name. Today the tab keeps its old untitled title after saving, so it is unclear which file the code now lives in.

In CodeEditor's save path, a successful write calls SetModified(false) and returns true. Whatever listens to Modified probably refreshes the tab title, but only when the modified state actually flips. For a new script saved through Save As, the flag may already be clean or may just go false. Nothing tells the window that the underlying file has changed, so the TabPage text stays stale. The simplest fix is to raise Modified once more when saveAs is not null. That reuses the existing title-refresh path and avoids a separate "renamed" event that every listener would have to wire up. A plain save to the same file needs no extra notification.

The test drives the real flow. It opens ScriptEditor, creates code with NewCode, and answers the headless SaveFileDialog with a path in the test folder. Then it presses Application+S. It pins down three things: the press is handled, the file on disk holds exactly the editor text, and the single TabPage's Text is "seven.cs".